Several test classes each reach into ConfigurationManager's private state by reflection to win back the test configuration after System.Web takes it over. This plan test does the same. The workaround should live in one shared place, so each test stops carrying its own fragile copy.

Right now this PlanTests method reads the non-public static configSystem field of ConfigurationManager and keeps its value. It then sets .appVPath and .appPath and builds an HttpContext. In the finally block it clears HttpContext.Current and writes the saved value back. The reason is that once a request context exists, System.Web installs its own configuration system, and later tests would read the wrong connection strings and app settings. SmsWorkflowTests, DatasheetTests, InfoTests and WfTests each repeat this field dance in slightly different forms.

I'm moving the handling behind TestDatabase.Start, which these tests already call. InfoTests and WfTests now call it right after creating a context, with the comment that it hands back the test's own configuration. So this test drops its reflection and its restore line. It keeps reading site from ConnectionStrings and keeps clearing HttpContext.Current in finally. I still need to check whether this method already calls TestDatabase.Start after building its context, or needs to. A test should pin that tests running after a request-creating test still see their own connection strings and settings.